The admin grid tests for products and price histories assume every row is on one page and that the unsorted products list has a fixed order. With more rows in the grids, these checks fail or pass only by chance. The tests should check real ascending and descending sorting, and should handle rows that land on a later page.

The products test reads the unsorted page and expects VM-SNK-100 before SP-COIN-06. That relies on the default order, which no code promises. After one sort on ProductCode it expects the reverse. If the grid now pages, the two codes may not share a page, and IndexOf returns -1 for the missing one. The comparison then says nothing useful. I'd rather compare codes that sit next to each other within one prefix. After the first Sort$ProductCode, SP-COIN-06 should come before SP-MOT-24. After a second postback of the same sort, which probably flips to descending, VM-SNK-100 should come before VM-HDK-200. Together these check both directions and drop the default-order guess.

For price histories, sorting by Price puts SP-MOT-24-RRP on the first page and VM-SNK-100-RRP after it. The new test says so directly: the first is on page one and the second is not. Then it posts Page$2, checks the ">Page 2/2<" label, and finds the second row there. This covers paging together with sorting. The people test elsewhere has the same trouble and needs a name search before selecting the member row. The page size and seed data still need a look to confirm the rows fall where I expect.